The CMS text and content settings are cached once in memory for the whole process. If a second App starts in the same process, as device tests do, it reuses the first app's copy and never reads what its own device has stored. Stale text and settings then leak between apps, for example an AppUpgrade minimum version. Each running App should have its own content, loaded from its own device the first time it is needed.

Right now the store getter checks a single static `store` under `sync`. On first use it loads it through `DeviceInfo?.LoadCMS()`, deserializes it with `JsonConvert`, logs any failure as a warning and falls back to an empty `Store`. After that it never loads again. The field lives as long as the process, not the app. A second `App` in the same process, such as the next test's `AndroidDevice`, gets the earlier app's content. That is wrong once tests change backend content, for example setting the `AppUpgrade` version, and expect a fresh start to pick it up.

One option is a reset hook called when an App starts, but every entry point would have to remember to call it. Another is moving the store onto `App` itself, but that changes every caller of the static `CMS`. Instead I key the store by `Application.Current` in a `ConditionalWeakTable`. Each app then loads its own copy lazily, and the copy goes away when the app is collected. When there is no current Application, a private sentinel object stands in as the owner, so the getter still works.

I need to check that the update and persist paths go through this getter and do not hold on to an old `Store` reference. A test should start two apps in one process with different device content, and confirm each one sees its own.